Two things go wrong when several assignments happen in one run of the app. First, if I change the log folder in Preferences, later logs in the same run still go to the old folder; the new folder only takes effect after a restart. Second, the second and later assignments show a start clock that counts from the first assignment instead of from their own start. There is also a smaller problem: saving Preferences while the log-folder box is empty or nearly empty should not create a folder, but the other settings on the form should still be saved. Each assignment should log to the currently saved folder and time itself from its own start.

In Commom, logDir is copied from My.Settings.prefLogDir once, when the module starts. log and verifyDayFile assign it again only in the branch that creates the Logs folder under the startup path because the setting is empty. When the setting points at a folder that exists, or one that is then created, the stale copy stays in use. So a folder saved in Preferences during the run is ignored. The fix is to reassign logDir from the setting after the folder check in both routines, whichever branch ran. I prefer this to dropping the copy altogether, because other paths in the module probably still read logDir. In TaskScreen, Started and Updated are Shared fields whose initialisers run once per process. The Load handler never resets them, so each new assignment inherits the first one's start time. Setting both in TaskScreen_Load keeps them Shared, which the shared handlers need, and gives every assignment fresh clocks.

In prefProgram.btnSave_Click, CreateDirectory runs on whatever text is in txtLogDir, including an empty or whitespace value. I'll guard it so that a trimmed path shorter than 3 characters counts as unset. That matches the way log falls back to the Logs folder, and Save still stores the other boxes.

The tests should pin down each behaviour. In the existing preferences test, a new assignment after the save must write a P_*_Chosen-Folder_*.txt file into the newly saved folder. A new test clears prefLogDir, unchecks chkTake, and saves. It expects prefLogDir to stay "" and prefNotTake to be False, and it restores both settings afterwards. The clocks test starts a second assignment and expects both labelStart and labelSimpleStart to read between 0 and 1 second.